The piece-movement routine on the board is harder to read than it should be. The local holding the player's piece object has a member-style prefix, so it reads like a class field. The starting position is rebuilt component by component for no clear reason. One rotation angle is written as a sum instead of a plain value. The game setup code has a similar problem: players are held in variables named after pieces. I want these names and expressions cleaned up so the movement and setup code read clearly. Movement, rotation and sound timing must stay exactly as they are.

MovePiece takes the player's piece into a local called m_piece. The m_ prefix is normally kept for fields, so anyone reading the iTween calls could assume they act on board state rather than on this player's piece. I'll rename it pieceMesh, since it is the visual object being moved and rotated. It also keeps it apart from BasePlayer's piece property. I should check that no field in the class already uses that name.

currentPosition is built as a new Vector3 from the x, y and z of m_piece.transform.position. Vector3 is a value type and transform.position returns a copy, so plain assignment gives the same result. Later changes to currentPosition.x and .z in the loop still stay in the local and never write back to the transform. The only thing that moves the piece is the iTween.MoveTo call, so behaviour is unchanged. The downward-facing rotation is written as 0f+180f, which equals 180f, so writing 180f is the same value and easier to read next to the -90f, 90f and 0f cases.

The rename needs care across every iTween.MoveTo and iTween.RotateTo call in the loop. A missed one would fail to compile rather than misbehave, so that part is low risk. In the setup code I'll rename piece and piece3 to player1 and player2. Those objects carry BasePlayer and are passed to AddPlayer, so they are players, not pieces. The piece rotation line must stay after _board.AddPlayer, and the order players are added to the list must not change. A test should move a piece along a known list of directions and check the final position and the facing for each axis. Those should be the same before and after the cleanup.